The Chestny Znak acceptance plan still defaults its business transaction to the old "regular" value. The ordinary case should now be the domestic transaction. A plan built from only the required fields must get that default, and the file should build cleanly against the reorganised domain namespaces.

ChestnyZnakAcceptancePlan requires only TaskId, ShipmentDocumentId, SenderInn and TransferDate. Everything else is optional, and Transaction defaults to BusinessTransaction.Regular; the summary comment says the same. The BusinessTransaction enum probably now names the plain case Domestic, so the default and the comment both have to move to Domestic and stay in agreement. The file also imports Items, Regulation.Catalog, Regulation.Documents and Regulation.Receiving, and nothing here uses them. Sibling files in this namespace are dropping some of the same imports, probably because those domain namespaces are being reorganised, so I remove them here too and keep Planning and Sync.

Keeping a Regular alias in the enum would avoid touching callers, but it would leave two names for one meaning. Switching the default outright is cleaner. One thing still needs a look: whether any plan or request is stored or sent with the enum as a number, because if Domestic does not carry Regular's value, old records would read differently. A test should construct the plan with only the required fields and assert that Transaction is Domestic and the optional fields are null.